After a player opens a guild nest's fight and then closes the hero lineup window without fighting, the game stays marked as being in a nest fight. The next battle, which has nothing to do with the nest, is wrongly treated as the nest's fight. Leaving the lineup should clear that state.

In ChooseHeroWindow's close handling, one branch resets GGameLogic.currentSubGameType and fightType. Nothing touches GGameLogic.curGameState when it holds 327680, which is the value the nest flow probably sets before the lineup opens. If the player backs out of the lineup, that value survives, and a later battle picks it up as the nest's. I am adding an else-if on the same chain that sets curGameState to 0 only when it equals 327680. Clearing it unconditionally would risk wiping other game states this window is used for. Because it is an else branch, it only runs when the earlier condition does not hold, and I still need to check that the nest path never enters that earlier branch.

The test should pin down the round trip. It opens the nest, presses doit, and closes via ChooseHeroWindow/DefaultCloseButton. It then waits for PainkillWindow/nestUI to come back and asserts curGameState is 0. After that it presses doit again and checks that the lineup slots still load, so the nest can still be fought after backing out.